The ring-site match AI's steering and direction logic is very hard to follow. Local variables in the run-to-target handling, the wood-wall avoidance target choice, the direction decision and the curve turning are named `num`, `num2`, `num3`, `flag`, `flag2`, `flag3`, `normalized`, `from` and `b`. Anyone tuning how the horse picks left, right or toward a target has to work out what each value means from scratch. These locals should have descriptive names that say what they hold. The horse's behaviour must stay exactly the same.

The methods in question all use local names that say nothing about what they hold. In `DealRunToTarget`, `normalized` is the unit vector from the horse to `vtTargetPos`, with its y then zeroed. `num` is the angle between `transform.forward` and that vector, and it drives the forward/transition state choice, the lerp of the forward vector and the exit check. In the wood-wall avoidance branch, `num`, `num2` and `num3` are the distances to `vtLeftArmPos`, `vtRightArmPos` and `vtCurObsPos`, and they pick which of the three becomes `vtTargetPos`. Reading those comparisons while mapping numbers back to positions is where mistakes creep in.

`DecideDirection` is the worst case. `flag` holds the result of `CheckToolInTarget`, and it is only computed when `toolName` is not `enum_default`. `flag2` and `flag3` both start true. When `disToCenter` is above 125, only `flag2` stays true. When it is below 118, only `flag3` stays true. In case 3 of the `m_iOperDirCal` switch, `flag2` leads to `enum_run_state_left` and `flag3` to `enum_run_state_right`. So they mean "can go left" and "can go right", and I'll call them `canGoLeft` and `canGoRight`. `flag` becomes `toolInTarget`. In the curve-turning code, `num` and `num2` are the X and Z of a centre point, with Z negated when the horse is at negative z. `from` is the offset from that centre, `num3` is the turn angle after subtracting 90 degrees, and `b` is the rotation being lerped toward. Those become `centerX`, `centerZ`, `vtFromCenter`, `turnAngle` and `targetRotation`. The names follow the file's existing habits: a `vt` prefix for vectors, and plain descriptive names like the existing `disToCenter`.

I'm doing this purely as renaming and not restructuring anything. The point is to make the current logic readable, so any later behavioural change can be reviewed on its own. So every expression keeps its exact form. The `.normalized` calls on the renamed vector stay. The strict `<` comparisons in the distance selection stay in the same order, so what happens when two distances are equal is unchanged. The order of the y-zeroing and normalisation also stays as it is.

The main risk is name collisions. C# rejects a local that has the same name as another local in an enclosing or overlapping scope. A local with the same name as a field would silently shadow it, and that is legal but confusing. I still need to check that none of the new names already exist as locals elsewhere in the same methods, or as fields on this class or `CMatchModel`. `disToCenter` is already a local in `DecideDirection`, and none of my new names reuse it. The distance locals sit inside the `m_bAvoidWoodWall` block, so their scope is narrow.

Everything being renamed is method-local, so no other file should need to change. The fields they read, such as `vtTargetPos`, `vtCurObsPos`, `m_iOperDirCal` and `m_fStartAvoidWallTime`, keep their names.

For verification, the bar is identical behaviour. The project has to compile cleanly. A ring-site match run should show the same state transitions as before: turning toward a tool target, avoiding wood walls by heading to the nearest arm or obstacle, and choosing left or right by distance from the centre. A test of `DecideDirection` could fix the horse's position on either side of the 118 and 125 thresholds and assert the resulting `m_euRunState` for case 3.